When a top-level Form is attached as an item's window in the shortcut bar before the host is shown, it appears with its own title bar and border instead of sitting flush in the bar's content area. It may also fail to paint when its item is selected. The embedded form should show without a title bar and paint once selected. The item buttons should be stacked in the order the items were added.

The shortcut bar test today gives both items plain TextBoxes as windows and only checks that the selected one becomes Visible and the other hidden. That misses the case that matters in practice: a whole Form passed as an item's window by its handle. The bar probably just reparents the handle and toggles visibility. A top-level Form keeps its caption and border that way, and it may never get a real paint even when Visible reads true. The fix is probably in the bar's handling of item windows, so that a Form gets FormBorderStyle.None and is treated as a child. The exact place needs a look. The form's handle is taken before the host shows, so the conversion has to work on a window that is created but not yet shown.

I switch the calendar item's window to a Form and hook its Paint event. After the selection change succeeds, the test waits for an actual paint, because Visible alone proves nothing. It then asserts that FormBorderStyle is None and that the mail window is hidden. I also want the Mail button above the Calendar button, since the item buttons should stack top-down in the order they were added. The vetoed first click still has to leave the first item selected and raise no "changed".